In AC mode, the CF/PF setting decides which of the "set CF" and "set PF" buttons is enabled. The value input box next to each button stays editable even when its button is disabled. Users can type a crest factor or power factor that can never be applied. Each input box should be enabled and disabled together with its button.

Right now, in the AC-mode branch, the code reads FcDeviceSettingProperty.SystemSetupProperty.sCFPFSetting. For the first case, "CF" or "PF" it toggles only btnSetCFValue and btnSetPFValue. The edit controls edtSetCFValue and edtSetPFValue are never touched, so they keep whatever enabled state they had. The fix is to set each edit box's Enabled to match its button in all three branches.

I could have derived both states from one expression, but the existing branch structure is explicit. Extending each branch with two lines keeps it readable and consistent. I should also check the DC-mode else branch, which hides CF/PF. The edit boxes may need hiding there too, or re-enabling when switching back. A test should switch the setting between its values and confirm each edit box's Enabled always equals its button's.